The finish-line script has leftover code in its "Finish" handling. In both the trigger and the collision paths, it reads the saved checkpoint string, splits it, and builds a list, but never uses the result. Only the best-time logic matters there. The checkpoint branches also spell out the full namespace for the list type, which makes them noisy. I'd like this cleaned up so the code is easier to read, with no change to how best times or visited checkpoints are recorded.

There are two near-identical handlers, one taking `other` and one taking `col`, probably the trigger and collision callbacks. Each checks the tag of the object it touched. In the "Finish" branch, the code calls `PlayerPrefs.GetString(key)`, splits the result on commas and wraps it in a `System.Collections.ArrayList`. After that it only works with `level_taken_time` and `LapTimer.totTime`. It stores the new time when the stored value is 0 or the run is less than or equal to it. The three checkpoint variables are never read in that branch, so they are dead. Reading a PlayerPrefs string has no side effect, so dropping them cannot change behaviour.

The "CheckPoint" branches do need the list, because they call `Contains` to avoid appending a name twice. I'll keep that logic and write the type as plain `ArrayList`. That only compiles if `System.Collections` is imported at the top of the file, so I still need to check the usings. If the import is missing, the fully qualified name has to stay. I considered moving to `List<string>` or a `HashSet<string>`. But that would widen a cleanup into a behaviour-adjacent change across both handlers, so I'll leave the collection type alone. The empty-string case stays as it is: splitting an empty string gives one empty element, and the first name is assigned directly.

A test should cover both sides. Reaching "Finish" must still save `LapTimer.totTime` under `"time" + LapTimer.currentLevel` when nothing is stored or the run ties or beats the stored time, and must keep the old value otherwise. Passing checkpoints must still build a comma-separated list with no leading comma and no duplicates, through both the trigger and collision paths.